The ROZRACHVAT report ("Zestawienie faktur niezapłaconych") does not work from the report list. Its calculation date defaults to today as its script writes it, in the compact yyyyMMdd form, and the report control does not accept that form as a date. So the report's query never gets its date. The compact default should be read as a date so the report runs.

TryDate first tries DateTime.TryParse on the text. If that fails, it accepts only a four-digit year, which it turns into January 1 of that year. ROZRACHVAT's script fills its default with DataNowS("yyyyMMdd"), which gives eight digits like 20260315. General parsing probably rejects that, and the length check rejects anything that is not four characters long. So the value never becomes a date. I plan to add an exact parse with the "yyyyMMdd" pattern under the invariant culture, between the general parse and the year fallback. That catches exactly this form and nothing looser. The culture-dependent TryParse stays first, so dates typed as before behave the same. Because the year check needs exactly four characters, an eight-digit string cannot pass it, so the new step does not compete with it. The file still needs a using for System.Globalization if it doesn't already have one.

Invalid eight-digit values such as 20261399 still fail the exact parse. They also fail the length check, so they are still rejected. I update the doc comment to name the new form. The test should log in, open F1ROZRACH, pick "Zestawienie faktur niezapłaconych", and assert that running it yields a line starting with "ROZRACHVAT;STR;Zestawienie faktur niezapłaconych do korekty PD;". That proves the script's default date reaches the query.